EnchantmentSP still checks its target camp against the old player camp name. The camps are now named Hero and Dungeon. Its battle description and its end-of-battle effect should pick the player-side path again and use the same camp naming as the other components.

EnchantmentSP compares targetCamp with DCPlayer.Camp.Player in two places. getBattleDescription uses it to choose "battleinfo_enchantment_sp_player" and fill in {num} with sp. The battle-end coroutine uses it, for a living chessman whose camp matches targetCamp, to choose between playerFlow and the other flow. The camp enum now names the sides Hero and Dungeon, and the other components I'm updating (EnchantmentDamage, Obstruction, CanSummonByTag, Battlefield, HandReinforcement, JusticeThunder and others) compare against DCPlayer.Camp.Hero. Player is therefore a stale name here, and I want this class to match.

The fix is to switch both comparisons to DCPlayer.Camp.Hero and leave the else paths alone. The loc keys keep their "_player" suffix, so the localization files need no change. After this it's worth grepping for any remaining Camp.Player or Chessman.Camp uses. A test should check that a Hero-targeted enchantment returns the player description with {num} replaced by sp and runs playerFlow. A non-Hero target should keep the other branch.